In the map zoom handler of MapZoom, the world-position variable used to re-centre the camera after a zoom is named `txy`, which says nothing about what it holds. Rename it so the zoom code reads clearly, with no change in behaviour.

When the slider changes, the handler reads the zoom from mapSlider, applies it to goMap, and refreshes the map. It then calls gameController.GetWorldPositionsFromData with mapCenter.x and mapCenter.y and stores the resulting Mapbox Vector2d in `txy`. That value, converted with ToVector3xz, is the position camContainer is moved to, with its rotation kept as it is. The comment explains this keeps the camera over the same lat/lon at the new scale. `txy` reads like a throwaway coordinate pair and hides that it is a world position. I'll rename it to newWorldPosition, which fits the comment's "new scale" wording.

The variable is local and used only in the SetPositionAndRotation call, so nothing else in the project needs updating. There is nothing new for a test to pin down. At most, a check that zooming still leaves camContainer over the same map centre would confirm nothing changed.